In the heart display's Update, the once-only flags for the heart-loss burst are numbered one lower than the heart whose particles they guard. For example, the flag called removeHeart1 stops heart 2's burst from replaying. The comment and the names suggest "flag N belongs to heart N", but the code does not work that way. Anyone who resets or checks a heart's flag can easily pick the wrong one. Each flag should match the heart whose burst it guards. The visible behaviour stays the same: each burst plays once per loss.

Update checks PlayerState.livesLeft on every frame. For livesLeft equal to k (1 to 5), it plays particleHeart(k+1) and particleSparks(k+1), unless maxHearts equals k, which means that heart slot does not exist. A boolean latch keeps the burst from firing again on later frames. The latch is named removeHeart(k), not removeHeart(k+1). So the heart that disappears and its flag differ by one. Taken alone, each branch still has its own flag, so the play-once behaviour is correct. The trouble is the naming: any other code that sets, clears or reads these flags by heart number is probably aimed at the wrong heart.

I am renaming each branch's flag to the heart it guards: removeHeart2 through removeHeart6. I am not changing the branch conditions or the particle indices. The burst number is already right, because at livesLeft k, heart k+1 is the one that just went away. The flag is the only wrong part. I am also fixing the comment so it says heart N's burst.

This means removeHeart6 now has to exist as a field. removeHeart1 may no longer be used anywhere, so the declarations need a look. Any place that resets these flags, such as regaining a life, restarting, or changing maxHearts, needs to be checked and shifted to the same numbering. Otherwise a burst could fail to replay, or replay at the wrong moment. A test should step livesLeft down from a full maxHearts and confirm the right heart's particles play exactly once over many frames. It should also confirm that no burst plays when livesLeft equals maxHearts, and that after any reset, heart N's burst can fire again.